Applications built on the library have no common way to declare extra settings of their own. Today each one reads and writes its own registry values by hand, and users have no single place to view or change them. What is wanted is a way for a program to list its extra parameters at startup. Each parameter has a name, a default value, a group, and optionally a fixed list of allowed values. The registry should get the default only when the value is missing, unless the program explicitly asks to overwrite it. These parameters should then be editable in a "Program options" window.

The library stores settings in the registry through JK_Rejestry: Rejestr_Zapisz writes a value, and Rejestr_Odczytaj_DopiszJakNieMa reads it and writes the default if it is missing. Nothing keeps a list of which settings an application uses. Because of that, an options window cannot build its rows generically, and each program seeds its defaults on its own. I want a small registry-backed catalogue that lives in JK_Struktury, next to the other shared types. A single module-level instance in Module_JK_Funkcje will hold it, and JK_Form_Opcje will read that instance.

The catalogue is a class with a public List of Par_Dodatkowy entries. Each entry carries Nazwa, Wartosc_Domyslna, Grupa, Typ and Lista_Wartosci. Typ is an enum with two values, TextBox and ComboBox. I am adding two AddNew overloads. The short one covers the common case: it infers ComboBox when a list of allowed values is passed and TextBox when none is, and it never overwrites the registry. The long one adds a leading _Nadpisz_Wartosc flag and an explicit type. When the flag is True it writes the default through Rejestr_Zapisz even if a value already exists, so a program can force a reset after changing semantics. Otherwise it goes through DopiszJakNieMa, so a value the user changed survives each restart. I considered letting the form seed defaults lazily, but startup registration makes the values exist before any other code reads them.

The main edge case is registering the same name twice, for example during re-initialisation or in tests. I remove any existing entry with that Nazwa before adding the new one, so the options grid never shows duplicates and the latest definition wins. A ComboBox entry whose registry value is not in the list is a concern for the form. It probably has to add that value to the cell items so it still displays.

Tests should check four things. A fresh name gets its default written to the registry. Passing a value list yields the ComboBox type. Re-registering with the flag False keeps a user-modified value and leaves exactly one list entry. Re-registering with the flag True resets the value to the default. A second test should confirm that the options form shows a combo cell and saves an edited value back to the registry.